The test that checks a decoration can carry a free cat through its state and release it covers many decorations but skips a few. The Easter egg house, flower basket, PKids fountain and Snoopy fountain are untested. Each should be covered so that a regression in any of them gets caught.

The theory test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo is fed InlineData pairs, each mapping an ItemList decoration to the CharacterState it puts the cat into. The list already runs through items such as CINDERELLACASTLE, GHOSTHAMMOCK and MUSHROOMTABLE. It is missing EASTEREGGHOUSE, FLOWERBASKET, PKIDSFOUNTAIN and SNOOPYFOUNTAIN. Because these pairs are absent, nothing exercises the path where those items take and release a cat.

The cheapest fix is to add four more InlineData rows to the existing theory rather than write separate tests, since the body already handles the buy, place, carry and release sequence generically. The mapping I expect is EASTEREGGHOUSE to Decoparts_FesTent, FLOWERBASKET to Decoparts_Flower, PKIDSFOUNTAIN to Decoparts_Fountain2 and SNOOPYFOUNTAIN to Decoparts_Fountain3. These pairings are inferred, so I still need to check them against the production code that assigns decoration states. No production code needs to change unless one of the new rows fails.